In the main scene the tower does not scroll the way it should. A one-finger drag moves the main camera, and two fast-scroll buttons jump the camera to the top or bottom. The tower's own scroll view sits still, so the player is not scrolling the tower itself. Dragging should scroll the tower's content up and down within its bounds. It should not scroll while the first guide is leading. The wheel-of-ads menu should also stay open until the player takes the prize with its Close or x2 button. Today the shared mask can dismiss it, which skips the payout.

Right now the camera carries a TouchEventMonitor and a ScrollCamera with a Y range, and the tower's ScrollRect has both axes turned off. GameManager scrolls the view only through its own calls. TopPanel adds FastScrollTopButton and FastScrollBottomButton, and both look up the camera's ScrollCamera. Scrolling should belong to the tower, so I will turn on the ScrollRect's vertical axis and drop ScrollCamera from the camera. Once that is gone, those two buttons have nothing to call, so they go too.

The touch monitor still needs a home. I am putting it on m_TopPanel and not keeping it on the camera. The panel is off while the world map shows, so the tower's touch handling stops exactly when MapTouchEventMonitor takes the stage touches. The comment should say that, since the link between the two is not obvious. Elsewhere the shared m_Mask gets a MapTouchEventMask wired to the map's monitor, which probably makes the shared mask unsuitable for a menu that must not be dismissed. WheelAdsMenu therefore gets its own inactive "WheelAdsMask" image under the canvas, so that only Close or x2 ends it and the prize is always paid.

The view test should pin down three things. A drag during the first guide leaves the content's localPosition unchanged. After the guide advances, with some cash added, a 100-pixel drag moves the content by about one unit. A long drag clamps verticalNormalizedPosition at 1. The old camera-based assertions and the fast-scroll presses have to come out of the test. Player.Visible can no longer assume a camera, and canvas texts need positioning that follows the canvas, which is handled separately.